In TweenLightIntensity, the field holding the tweened value is called `progress`. It actually holds the light's intensity, tweened from `startingIntensity` down to 0, not a progress fraction. Rename it so the name says what it holds, and keep the behaviour unchanged.

Right now the DOTween setter writes each tweened value into `progress`, and `Update` copies that field into `flasher.intensity`. The tween runs from `startingIntensity` to 0 over `falloffTime` with the configured ease. So the field holds an absolute intensity, not a 0-to-1 progress value. Its comment, "The progress of the tween", reinforces the wrong reading. Someone could easily assume it is normalised and multiply it by `startingIntensity` a second time. Its initial value of 1 is also only a placeholder intensity until the tween's first update.

I'll rename the field to `intensity` and update its comment, the lambda in the tween setup, and the assignment in `Update`. The other option the code suggests is to keep a real normalised progress and scale it by `startingIntensity`. That would add a scaling step without changing how the ease curve shapes the fade, so a plain rename is the better fit. The field is private, so other references are probably limited to this class, though I'll search to confirm. A test only needs to pin down that the light's intensity still follows the tween from `startingIntensity` down to 0.